The PDF stamp in the letters code does its own signing with PdfSharp's signature handler, even though the project already depends on a PDF signer that returns the same SignResult values. That means two signing paths that can drift apart. The stamp should go through that shared signer. The contract callers rely on must stay the same: Success rewrites the stream with the signed document, while NotFound and Expired leave the document untouched. There is no test of this today, so a valid and an expired company certificate should both be covered.

Today PdfOperator.Encrypt returns NotFound when the current company has no certificate bytes. Otherwise it builds an X509Certificate2 from the bytes and password. It maps a CryptographicException or a missing private key to NotFound, and returns Expired when NotAfter is earlier than now. It then seeks the stream to its start and opens it with PdfReader in modify mode. It attaches a PdfSharpDefaultSigner with SHA256 and options naming the company's FormalName and the app, saves to a memory stream, and copies that back over the input. All of this duplicates what OMEGA.PdfSigner's Signer is meant to do, and it already hands back a SignResult.

I plan to keep the early NotFound check for missing or empty certificate bytes. The rest becomes a call to new Signer().WithPfx, passing the input stream, a scratch output stream, the pfx bytes wrapped in a MemoryStream, the company password, and true. I still need to confirm what that last flag controls in the signer. Only on Success do I truncate the input and copy the signed bytes into it. Whatever the signer returns is passed straight through, so the certificate-loading logic and the System.Security and PdfSharp.Pdf.Signatures usings go away. I'll reword the summary to say signing happens through the PDF signer, but keep its promise about when the stream is left alone.

A few things need a look against the signer. The old code seeked to the start itself, and the new call does not. In the test, the stream sits at its end after document.Save, so the signer has to read from the beginning on its own. I also have to check that the signer reports Expired and NotFound in the same cases the old code did. The options that carried FormalName are no longer passed from here, so I need to see whether the signer fills in anything similar. The truncate-and-copy path must never run for a non-success result, because that is what keeps the caller's document intact.

For the test, I'll build a one-page PDF with PdfSharp and keep a copy of its bytes. To get real PKCS#12 data without shipping files, I'll generate a self-signed RSA certificate and key with BouncyCastle for a given NotAfter and save it under a known password. With a certificate valid a year ahead, Encrypt should return Success and the output should contain /ByteRange. After switching to a certificate that ran out yesterday, signing a fresh stream of the original bytes should return Expired and leave those bytes exactly as they were. Stream(...) is probably an existing helper in the test class, and that needs checking.

The test sets the static ProgramUser.CurrentCompany, so it depends on shared state that other tests may also set. That is worth keeping in mind if tests run in parallel. The NotFound paths, an empty certificate or a wrong password, would be natural follow-up cases.